The TCP client always connects to one fixed address and port, whatever the unit is actually configured with, so it cannot reach a device anywhere else. It should connect to the configured address and port. It should also offer the same file-data call the server offers.

Inside the connect routine, the client creates a new TcpClient. Before calling Connect it sets a large receive buffer and enables keep-alive. It then connects to a literal address and port typed into the call. Every configured target is ignored, so the connection only works for one particular setup. The fix is to pass the instance's _ipAddress and _port. I still need to check that these fields are always set before this routine runs, probably from the constructor. Otherwise Connect gets a null or zero endpoint, and that lands in the catch block.

TcpServer gains a GetFileData method with an empty body. This probably comes from a shared connection interface, so the client also needs a GetFileData. For now it does nothing, matching the server, rather than inventing file handling. A test should pin down that Connect is called with the configured address and port and not the old constants.